The joint methods on anchors and pivots take their physics component as a parameter called `mat`. That name says nothing about what the argument is, and the doc comments repeat it ("mat's rigidbody"). Anyone reading `FixJoint` or `AttachToJoint` has to guess what "mat" means. The parameters and comments should name the argument for its role, the part or component being joined, so the joint code reads clearly. Behaviour must not change.

In WBLocalPivot, `FixJoint(WBPhysicComponent mat)` does the following:
- It keeps the pivot's X and Y and sets its Z to 0.3 below the component's Z.
- It adds a ConfigurableJoint with X and Y motion locked, angular X and Y locked, and angular Z free.
- It anchors the joint at zero and connects it to the component script's rigidbody.

The problem is readability. "mat" is an unclear name, and the summary comment "Joins this pivot to mat's rigidbody" passes that unclearness on. I am renaming the parameter to `component` and rewording both comments to say "the part's rigidbody" and "the component's Z".

The override has to stay consistent with its base. WBAnchor's virtual `FixJoint`, and the WBGlobalPivot and WBInitialGlobalPivot overrides, get the same rename in the same pass. In WBAnchor, `AttachToJoint` also gets `child`, because there the argument is the thing hung from the anchor. C# does not require override parameter names to match the base, but named-argument callers bind to the name on the declared type they call through. So I should search for any caller that passes `mat:` by name; those calls would break.

Nothing else changes: the casts, the 0.3 offset, the joint axes and the connected body all stay as they are. No new test is needed. If joint tests exist, they should still confirm that the local pivot ends up 0.3 below the component in Z, with only angular Z free and connected to the component's rigidbody.